The depository (DP) flow through SendDataDP.aspx and the bank return pages has no tests. I want a test class for it that can reuse the bank-page helpers already written for the deposit tests. Those helpers fetch the bank's page and rebuild its form or query string, so they shouldn't be copied.

The deposit test class already has three private static helpers. BankPage plays the browser on a bank's page: it gets or posts to the URL and returns the form's action and fields. Query turns a NameValueCollection back into a URL-encoded query string. ReadQueue reads the messages off the test queue. The new DP tests need the same browser-through-the-bank step for both bank cases. For PNB that means following the redirect's query string. For the other banks it means posting the RequestParameter XML to the form's action. Whatever comes back then gets replayed to Response<BankId>.aspx as a query string or a form body.

I'd rather not copy these helpers or pull them into a shared base class right now. Making them internal is the smallest step: it keeps them inside the test assembly and lets DPTests call them as PGDepositTests.BankPage and PGDepositTests.Query. ReadQueue gets the same treatment so all the helpers stay consistent. Their behaviour doesn't change. The DP tests should check that a holdings-view reply fills tblDPHoldingView and redirects back to SendDataDP.aspx with the expected encrypted query.